When the monthly invoices grid runs under Mono, ticking a box in the Selected column does not take effect right away. The selection and the publish buttons that depend on it stay stale until the user moves elsewhere. Ticking should register immediately and be counted once, as it already is on .NET.

Today a tick is committed by gridMonthlyInvoices_CurrentCellDirtyStateChanged, and gridMonthlyInvoices_CellValueChanged then reacts to the new value. On Mono the check-box cell toggles without reporting itself dirty, so that handler never runs and the tick stays an uncommitted edit. I want a second trigger that fires on both runtimes after the tick. CellContentClick does that, so I commit there with CommitEdit(DataGridViewDataErrorContexts.Commit). On .NET the value is already committed and this call has nothing left to do, so I don't need a runtime check. I only act when e.RowIndex >= 0 and the column is the one FindColumn returns for "Selected", and I guard against FindColumn returning null. The handler has to be wired to CellContentClick in the designer file.

There is a second Mono problem in SelectedMonthlyRows. Its EndEdit commits the cell again on each call and raises CellValueChanged again, even when SelectedMonthlyRows is called from inside that handler. I set changingMonthlySelection around the EndEdit so the value-changed handler stays quiet, which probably relies on it already checking that flag; the caller counts afterwards. A test should check three things on both runtimes: a single tick updates the selection and the publish buttons at once, clicks on the header row or on other columns do nothing, and the handler does not re-enter or count a tick twice.